The camera tests run against a test scene whose main camera looks straight down from low height with a small view, but the game's camera scripts (the zoom's pan limits in particular) expect a camera standing well out past x 100 and looking down at an angle. Camera zoom, pan, reset and orbit are therefore tested in a setup the game never uses. The tests should check them in the real framing.

Right now the camera test pinches and only asserts that orthographicSize falls below 15. It resets and expects the show output to read position (0, 20, 0) size 15. It drags sideways and checks that x goes negative, and it reads the "Orbit View" transform to check that x < 0. That fits a camera at (0, 20, 0) rotated 90 degrees about x. The scene is moving to a camera at (110, 110, 0), rotated (45, -90, 0), with size 28, minOrthoSize 22 and drag limits from (105, 95, -10) to (115, 125, 10). In that view, x is mostly depth, a horizontal screen drag moves z, and a vertical drag moves world y. So each axis in the test has to change: the sideways drag and the mouse pan should move z, and the middle-button drag should bring y below 110.

The pinch should now stop exactly at the new minimum of 22, so I assert equality and not just a decrease. An angled camera near its pan limits can end up pointing past the farm, so after zooming, and again after a vertical drag that pushes y above 110, I check that a ray from the camera along its forward direction still hits something. Tapping the Lab and seeing the Laboratory panel open shows that picking works through the tilted view. Reset should bring back (110, 110, 0) size 28. The orbit view now gets a Camera component, so I check its negative x through the show output, where it should appear as a camera, and stop reading its transform directly.